Some local variable names in the hero profile screen code do not match what they hold, which makes the code hard to follow. The boolean that checks whether a hero belongs to the Invoker category is named after the Valkyrie. The loop over materials and the lookup of the player's owned material both use the vague name `type`. Please rename these locals so they say what they mean. Behaviour must stay exactly the same: same labels, same stat visibility, same material counts.

In `UpdateHeroProfile` and in `UpdateStats`, the code sets a local `isValkyrie` by testing whether the hero's `category` equals `Category.Invoker`. In the first method it picks the powerup label: `TID_MINIONS` for Invokers, `TID_ACTIVE_ABILITY` otherwise. In the second it hides `unit_speed` for Invokers, and the nearby comment already says "Invoker heroes". The variable name does not match the condition, so a reader could think Valkyrie is its own check. I am renaming it to `isInvoker` in both places so the name matches the enum value and the comment. I am not changing the check itself.

In `GetMaterialFromHero`, the loop variable `type` walks `Lanes.Content.Materials`, and its `.Value` is compared by `element` and returned. Calling it `material` describes what it is. In `GetHeroNumMaterials`, `type` holds the result of `PlayerProfile.Instance.data.materials.Find`, which is the player's owned entry for that material id. Naming it `owned` separates it from `mat`, the content definition. Keeping these separate is what the method depends on.

All of these are locals, so nothing outside each method can see them, and no callers or serialized fields need to change. I only need to rename every use inside each scope. Each rename has to keep the exact conditions: the negation in `!isInvoker` and the null check that returns 0 when the player owns none of the material. A test should confirm three things stay the same. An Invoker hero still shows the minions label and hides speed. A non-Invoker still shows the active ability label and the speed stat. The material count is 0 when the player has no matching entry and equals `quantity` when there is one.